The date-strip code in the schedule pages uses throwaway local names like `temp`, and in the end-of-list handler it calls the last existing date `StartDate`, which reads as if it were where the strip begins. These names slow down anyone reading or changing the strip-building loops. Rename the locals so they say what they hold. Behaviour must stay exactly the same.

This page builds its date strip in three places. On load it starts 10 days before now and adds 31 `ScheduleDate` items. When a picked date falls outside the strip, it rebuilds the strip the same way around `scheduleDate.Date`. When `OnCollectionViewRemainingItemsThresholdReached` fires, it appends 20 more days after the current last item. Each loop calls the new item `temp`. In the threshold handler the base value is named `StartDate` even though it is the last date already in the list, and the loop adds `i + 1` to it. That name is the misleading one, because the strip does not start there. The sibling pages name each new item `date`, so I am using the same word here, and `lastDate` for the tail value, which says why the offset is `i + 1`.

This is a rename only. I keep the loop bounds, the offsets, the `colDates[10]` centre index and the `ItemsSource` assignments as they are. I also leave the `StartDate` name in the two 31-day loops, because there it really is the start. No test should need to change. A quick check that the strip still centres on today, and still extends without repeating the last day, confirms nothing moved.